With the simulation now running on individual pages, a project's tab icon still follows a single project-wide state, so it can show the wrong thing. The tab should show the paused icon when any page is paused, the running icon when a page runs and none is paused, and no icon when every page is stopped. Users rely on this icon to see at a glance what is active.

Right now the tab refresh looks up the project's tab page and picks image 1 when project.SimulationState is Paused. It picks 0 for any state other than Stopped and leaves -1 otherwise. That single value does not describe a project whose pages each carry their own state. A run now sets its circuits to the paused state (_e57_) between steps and after it finishes, so the icon has to come from the pages. I will loop over the project's pages with _f32be_() and read each page's _f203a_. A paused page sets img to 1 unconditionally. A page that is not None sets 0 only while img is still negative, so a running page found later never hides a paused one. If the project has no pages, or all are None, the icon stays -1. I keep the compare-before-assign on tp.ImageIndex.

Other code has to fit. The menu handlers for a new circuit page, a new parts-list page and removing the active window must call the sim object's current members _f1440_, _f1441_ and _f13f8_. The tab-icon code in the other window probably needs the same per-page rule, so the two cannot disagree. A test should pin down four cases: paused and running pages mixed in either order give 1, only running pages give 0, all pages None give -1, and an empty project gives -1.